Bookmarks filed under a folder whose name contains spaces or punctuation, such as "[Work][Web Dev]", do not land in that folder when the tree is built from the mail store. Every folder name between brackets should be honoured. Sorting by date should also put the most recently created bookmarks first, not the most recently visited ones. Saving a new bookmark to the mail store must keep working with the current bookmark-creation call.

At the moment the hierarchy string is parsed with the pattern \[(?<s>\w+)\], so only segments made entirely of word characters match. A segment like "[Web Dev]" or "[C#]" is skipped and the following segments still match, so the bookmark is placed under the wrong parent or at the wrong depth. I will make a segment mean "one or more characters that are not a closing bracket", using [^\]]+. Any name the user can type then works, except one that contains "]", which the bracket format cannot carry anyway. An empty "[]" still does not match, because of the +, and that seems right. A test should build a tree from a hierarchy with a spaced name and check that the node sits under the correct parent. It should also check that plain one-word hierarchies such as "[Work]" still give the same shape.

The date comparer currently passes its arguments in reverse order on LastAccess so the newest comes first. The wanted order is by Creation, newest first, so I keep the reversed order and change only the field. The null guard that returns 0 stays. A test should sort bookmarks whose creation and last-access orders differ. Separately, GBookmark.Create probably takes the web address by ref now, so the call site must pass WebAdress with ref. That needs WebAdress to be definitely assigned before the call, and I still need to check that it is initialised there.